The local variable that decodes UDP responses in the discovery receive paths is named ASCII, yet it holds a UTF8Encoding. The SOAP helper takes its first parameter under the unclear name object_Renamed, although it is the XML body being built up. Both names mislead anyone reading or maintaining the port-mapping code. I want these identifiers to state what they really are, with no change in behaviour.

In both receive loops, the one that reads bytes and matches the host IP and the one that reads nCount and builds an "http://" + hostIP match, the code creates a UTF8Encoding(true, true) and stores it in a local named ASCII. It then calls GetString on that buffer slice. The name implies 7-bit ASCII decoding. That is wrong: the object decodes UTF-8, and because of its constructor flags it throws on invalid bytes. A reader could "fix" the name by switching to Encoding.ASCII, which would quietly change how non-ASCII responses are decoded. So the encoding stays as it is, and only the variable is renamed to utf8. AppendData concatenates its first argument with an element made from attr and val. The parameter object_Renamed is really the accumulated body string, so I call it body. That matches the body parameter already used by the envelope builder just above it.

All of this is local renaming. The locals are scoped to each block and the parameter is private, so no callers change. Positional arguments are unaffected. It is still worth checking that nothing uses named arguments against AppendData. No test needs new assertions. Existing discovery and SOAP-building behaviour should stay identical, and a compile is enough to confirm that.